The GameGUI script is hard to read and review. Its locals have meaningless names such as num, num2, obj3, rect2 and wWWForm, and the touch handling walks the touch array with a hand-rolled index loop. Anyone touching the game-over dialog, pause dialog, boost bar, speedometer or the leaderboard requests has to decode what each variable holds first. I want the file to read naturally, with names that say what each value is, while the game behaves exactly as it does now. That covers saved scores and coins, layout and input.

Today GameGUI works, but its local variables carry no meaning. In the game-over branch of OnGUI, num holds the stored best score and obj through obj4 hold the four label strings. rect is the dialog rectangle, and num2 and num3 are its width and height. The pause dialog repeats the pattern with rect2, num4 and num5. In the HUD, num is the boost bar's full height, and num2 and num3 are the speedometer needle's x and y offsets. Each Scoreoid coroutine builds a wWWForm. CreatePlayer keeps its error nodes in elementsByTagName. GetBestScore parses a value and a num that are really the best player's name and the best score. Some comments already have to explain what these variables are. The comment about num staying 0 on first run is one example.

The need is purely readability, so I am doing a rename and leaving the logic alone. I am choosing names from what each value is: bestScore, coinsText, scoreText, topScoreText, overallTopScoreText, dialogRect, dialogWidth and dialogHeight. The pause dialog gets pauseRect, pauseWidth and pauseHeight. The HUD gets barHeight, speedMeterRect, needleX and needleY. The coroutines get form, errors and bestPlayer. I use separate prefixes for the pause dialog rather than reusing the dialog names. The two blocks are siblings in OnGUI, but distinct names keep a reader from wondering whether the game-over values leak into the pause dialog.

The one structural change is in the touch handling. The loop declares i outside, caches Input.touches into an array, and uses a for with length declared in the initializer. That is just a foreach over Input.touches, which still reads the array once per pass. So I am rewriting it as a foreach, and naming the flipped coordinate touchPoint instead of vector. Order of evaluation is preserved: a touch inside both rects still hits boost first, and boost is still skipped while GameGUI.isBreaked is set. Ended and Canceled phases are still ignored.

I am deliberately not touching anything whose behaviour someone might rely on. The "Your's Top Score" and "Over All Top Score" strings stay as they are. The repeated PlayerPrefs.SetInt during OnGUI stays, as do the float casts and the comparison forms like !((float)barHeight < this.ww). The 1.9 increment and the clamp when BoostBarCount reaches its limit stay too. The dialog geometry, which sets height from width, keeps every multiplier. I am also keeping the innerText local, and String versus string, since neither is confusing. Comments that refer to renamed variables get the new names, so the first-run note now talks about bestScore.

Edge cases worth watching are name collisions. bestScore appears in both OnGUI and GetBestScore, but those are separate methods, so that is fine. Inside OnGUI, the game-over and pause blocks now use different names, so nothing shadows. form and www are per-coroutine. The Rect named position and the Vector2 pivotPoint already read well and stay. The renames are local, so no other file needs to change. Any inspector-serialized field is untouched because every rename is a method local.

For checking, a test should pin down that nothing observable moved. At 1280x720 the game-over dialog should still sit at 896x512 at (192, 104). The needle should still rotate from −120° at speed 0 to +120° at 160. The boost bar should still cycle green, brown, red and then clamp. SaveCoins should still add the round's coins to the stored total once. On first run, the top score shown should equal the current score. Touches overlapping both buttons should still boost, unless brake is held.